The AVI video design item in the message editor leaks resources and can crash. Its cleanup path never stops listening to the designer pane's selection-change event, so disposed items stay alive and keep reacting. Reopening a source leaves the previous AVI handles open. Moving to the stopped state can throw a null reference when the stopwatch was never created. Each decoded frame also leaves a GDI bitmap and a memory stream undisposed. I want cleanup, reopen and stop to be clean, and frame decoding to stop leaking.

In the cleanup path the item removes its storyboard template from MyParentAsIPvAnimatedUserControl and then calls Stop, followed by CloseVideoSource. It never detaches MyDesignerPane_OnSelectionChange from MyParentAsIPvUserControl.MyDesignerPane.OnSelectionChange. Because of that, the pane probably keeps a reference to a dead item. I'll unsubscribe in the same place, guarding both the parent and MyDesignerPane against null, and I'll do it before Stop runs. The subscription probably uses the same handler method, but I still need to confirm that.

The open routine builds a new AviManager straight over the existing aviManager and streamVideo fields, so the old handles are orphaned. Calling CloseVideoSource first fixes that. I need to check that CloseVideoSource tolerates being called when nothing is open yet. In the Stopped case swCurrentTime.Reset() assumes the stopwatch exists. A Stop before any play, including the one in cleanup, can therefore dereference null. The simplest fix is to create the stopwatch lazily right there. I could instead construct it in the field initializer, but I'd rather not change the initialization order elsewhere.

The frame conversion allocates a MemoryStream that is never disposed, and the Bitmap returned by GetBitmap is never disposed either. I'll wrap both in using blocks. Once the stream is disposed, BitmapFrame.Create must read it eagerly. That means I need BitmapCacheOption.OnLoad and have to rewind Position to 0 before the call, because Save leaves the position at the end. I'll keep returning null when streamVideo is null.

Tests should cover several things. After the item is disposed, a selection change should no longer reach it. Opening the source twice should not leave the first handles open. Stopping from a fresh item should not throw. A returned frame should still render after its stream has been disposed.